The field accessors in OnJoinRoomFailedMsg, for returnCode and message, compute the field address with stacked casts of the form (IntPtr)(void*) around the object pointer before adding the field offset. The casts do nothing. They make a set of short, repetitive accessors hard to read and hard to compare with one another. I want these accessors to use the plainest address arithmetic that still reads and writes exactly the same memory, matching what the sibling failure-message classes are being changed to. No behaviour should change: the same field, the same width, and the same write-barrier store for the string.

Each accessor in OnJoinRoomFailedMsg works the same way. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset, and then uses the resulting address. The returnCode accessor dereferences it as a short. The message getter reads it as an IntPtr and hands that to Il2CppStringToManaged. The message setter passes the address to il2cpp_gc_wbarrier_set_field along with the converted string. Around the object pointer there is a (IntPtr)(void*) round trip. Since Il2CppObjectBaseToPtrNotNull probably already returns an IntPtr, casting it to void* and back yields the same value. In the setter the sum is also wrapped in another (IntPtr), which does no work either.

Because IntPtr + int is already defined and produces an IntPtr, I can drop those casts and write the pointer plus the int offset directly. The explicit (short*) or (IntPtr*) casts for the dereference stay. They are what fix the access width, and that width has to remain 16 bits for returnCode and pointer-sized for message.

I could instead move to the byte* arithmetic style that some attribute classes use. That form still needs a (byte*) and an outer (IntPtr), so it would not be any simpler here. The goal is readability with identical semantics. The sibling classes OnCreateRoomFailedMsg and OnJoinRandomFailedMsg are being reshaped the same way, so all three stay aligned.

Two things must not change. The setter still fetches the object pointer twice, once as the barrier's object argument and once to build the field address. The string store still goes through the write barrier rather than a raw write. There are no new edge cases, because the addresses are bit-for-bit the same. A round-trip test is the right check: set returnCode and message, then read both back, and confirm the values match. It is also worth checking that a null message survives the round trip the way it did before.